With production enabled (MitPps), the Dispoverlauf history view should list production orders that consume an article. Today it does not do this reliably for the case in DISPO-14. Flour D-100 is consumed by production order 7001 for D-200, taking 60 kg on 18 Jan, and that entry should appear with the production order number, the produced article and the quantity. Planners need this row to see where stock goes. A regression test should cover it.

The query that builds the production rows (Erfassungsart 7, 'FA') joins ELBELORDispoArtikel to ELBELORPpsFaBelege. It takes the year from ELBELORPpsFaBelege.Belegjahr. The document number, though, comes from MIN(KHKPPsFaBelege.Belegnummer), a table that does not seem to be part of this query's join. So the production branch probably fails or returns nothing as soon as MitPps is on.

The fix is to read Belegnummer from ELBELORPpsFaBelege, the same table the year already comes from. I could add a join to KHKPPsFaBelege instead, but that would bring in a second source for the same document. Year and number should come from one table. The DispoType filter, the grouping by Liefertermin and the row numbering stay as they are. I should still check whether any other production-related query in the same data class refers to the KHK table, and fix it the same way.

I also want a test against the 053 database. It inserts an ELBELORPpsFaBelege row (BelID 7001, article D-200, location 'ohne') and an ELBELORDispoArtikel row for D-100, Type 70, on 2027-01-18 with Menge -60. It then runs DisDispoverlauf with MitPps "-1" and drilldown keys for article, variant 0 and location. The test should check that there is no ErrorMessage. This matters because an invalid column reference would surface there, not as an exception. It should check that exactly one row has Erfassungsart 7, with Fertigungsauftrag 7001, Fertigungsartikel "D-200" and Produktion -60. Keeping the quantity negative confirms that consumption keeps its sign through the summing.